The method that reads a binary (image) field reports the field's length, but the caller's byte buffer never receives the data, so callers get a length and an empty buffer. The data should be copied into the buffer the caller passes in, up to that buffer's size.

Right now, when lDataLen is positive, the method sets lLen and then assigns a fresh array to imageContent and reads into it. imageContent is probably a by-value parameter, since the comment says so. That means the new array exists only inside the method, and the caller's buffer stays untouched. Only lLen gets back to the caller. The fix is to stop replacing the reference and write straight into the array the caller supplied.

The caller's array may be shorter than the field, so I cap the count at Math.Min(lDataLen, imageContent.Length), cast to int. lLen still reports the full field length, so a caller can tell the data was cut short, or can call once to get the size and then again with a buffer big enough. A null buffer has to be handled too, so I skip GetBytes when imageContent is null. That leaves a length-only query possible.

I could make the parameter ref or out instead, but that changes the method's signature and would break every call site. Tests should check three things. First, a buffer the same size as the field is filled completely. Second, a smaller buffer gets only a prefix while lLen still reports the full length. Third, a null buffer returns the length without throwing.